The direct-debit export code and the forms around it are cluttered with noise that makes them harder to read and review: local copies of parameters that are used once, `.ToString()` on values that are probably already strings, `Convert.ToInt32` on values that are already ints, and loops written with redundant parentheses and `i = (i + 1)`. Anyone changing a bank format has to read past this first. The code should be tidied so it reads plainly. The files it writes for ANZ, BNZ, ASB and Westpac, and the behaviour of the grid and the padding helpers, must not change in any way.

The export code builds one text file per bank format. The ANZ and BNZ writers copy the `Date` parameter into `whole_Date` and use it once, only to build `Date_Source`. The ASB writer sums `OutstandingBalance` into `TotalFilAmount` and then writes its rows, using two `for` loops of the form `(i < Rows.Count); i = (i + 1)`. The Westpac writer assigns the `Settings` user bank, branch, account and suffix through `.ToString()` and wraps `RecordCountVal` in parentheses before calling `ToString`. None of this is wrong. It is just extra to read.

The padding helpers have the same habit. Each `PadLeft`/`PadRight` overload copies `Length` into a local `length`. It passes that to `LengthVerification` and then pads with it. Both `LengthVerification` overloads copy `test` into `NameVal` before checking the length. I plan to use the parameters directly. This is the simplest change, and it leaves the order of work as it is: cut the value to `Length`, then pad it to `Length`. The comment promising output of exactly `Length` characters stays true. I could also collapse `LengthVerification` into one overload, or replace the if/else with a single expression. I will not, because a pure cleanup should only remove indirection and not reshape methods. Keeping it small makes review trivial.

The one place to slow down is dropping `.ToString()`. `ASBRegistrationID`, `UserBank`, `UserBranch`, `UserAccount` and `UserSuffix` are being assigned to string variables with no conversion. So they must already be strings, or this will not compile. There is one difference. Calling `ToString()` on a null string throws, and a plain assignment passes the null through. If a setting is ever empty in the sense of null, the failure probably moves to wherever the value is next used, such as a padding helper calling `.Length`. Settings-backed strings are normally non-null, but that still needs a look in the settings definition.

The loop changes keep the same semantics. `i++` in the increment slot is the same as `i = (i + 1)`. The bounds stay `i < DirectDebitResults.Rows.Count`. The double addition in the sum is unchanged apart from the parentheses, so the total written to the header is identical.

Other files share the same pattern, and I will fix them at the same time so the cleanup is consistent. In the grid navigation and delete handlers, `Convert.ToInt32(dataGridView1.CurrentRow.Index)` becomes the index itself. `Index` is already an int, so the value is the same. In the encryption helpers, the `strTempKey` alias for `strKey` goes away and the key bytes are computed from `strKey` directly. The input to the hash is the same string, so nothing about those routines changes. The rest of the project probably has more of these, but I will limit this pass and not hunt for every instance.

A test should pin down that nothing observable moves. For fixed input tables and a fixed date, each bank writer should produce byte-for-byte the same file as before. That covers the ASB header total and the Westpac record numbers starting at 1 and rising by one. For the padding helpers, cover values shorter than, equal to and longer than `Length`, for both string and int inputs. The result should always be exactly `Length` characters, padded with spaces, `'0'` or the given padder as before. The single-argument `LengthVerification` should still cut at 20.